In the tutorial step that points the player to the Status menu, the local variables are still named aStage and aStageButton, probably left over from copying the Stage step. This misleads anyone reading or editing the step. The names should match the Status entry they hold, and behaviour must stay the same.

In this coroutine in TutorialManager, after WaitDisplayMessage, the code fetches aMainMenu.GetMain("Status"), enables its buttons with SetButtons, and looks up the child "Button" with GetTransform. It then places the tap guide 32 units higher and 10 units closer along z, and calls CreateTapGuide. The transforms are held in aStage and aStageButton, yet they refer to the Status menu, not a stage. That is easy to misread, and it invites mistakes if someone later edits this step or the real Stage step next to it.

I will rename them to aStatus and aStatusButton and change only their uses within this block: the SetButtons call, the GetTransform call, and the read of the button position. The string lookups, offsets and guide arguments stay exactly as they are, so runtime behaviour does not change. Before I rename, I need to check that no other variable named aStatus already exists in the same scope. A test only has to confirm that the tap guide still appears over the Status button.